When a workflow step is re-saved in the eRecording management form, the lookup of its quality-control step does not produce a QCStep, so QC tasks are not reliably re-created or deleted. The lookup should return the QC step tied to the step's action items.

In ReCreateOrDeleteQCSteps the query joins dc.QCSteps to dc.WorkflowStepActionItems on the action item ID and filters on WorkflowStepID, but it has no Select clause. In VB, a Join query without a Select yields an anonymous type that holds both range variables, s and ca. FirstOrDefault therefore returns that pair rather than a QCStep, and assigning it to the QCStep variable qcs either fails to compile or fails at runtime, depending on Option Strict. The simplest fix is to project the step with Select s, so the element type is QCStep and the rest of the method stays as it is.

I could instead keep the anonymous result and read .s from it. Navigating through an association is not an option, because the mapped classes expose only plain ID columns. The behaviour does not change when no QC step exists: qcs is still Nothing and the existing check handles it. If several QC steps match, FirstOrDefault still takes the first one. The method still does not submit changes, so the caller must still call SubmitChanges. A test should check two things. For a step whose action item has a QC step, the result is that QCStep with the matching WorkflowStepActionItemID. For a step without one, the result is Nothing.